ObsaLin's application layer still references the Velvolor enterprise namespaces and types, such as VelvolorCurrency. The framework now ships under the Grassland name, so the project no longer builds against it. The sample summary and related view models should compile against the Grassland library without changing behaviour.

SummaryVSample imports Velvolor.Enterprise.Domain and its DTO namespace. Its Currency property returns a VelvolorCurrency whose Symbol is "SGD". Total and Rate are built from doubles through new decimal(double). The library these come from is now published as Grassland, so the type to use is GrasslandCurrency. This sample has to match SummaryVM, whose Currency property is also moving to GrasslandCurrency. The two must share a type because the sample probably stands in for SummaryVM at design time. I keep the values and the double-to-decimal construction exactly as they are. A plain rename is all this file needs, so the comment about 245.34 and 0.4 stays true.

Other files need more than a rename. The tax settings view model has enum values that are now NoTaxCharge, SingleTier and TwoTier. The AutoMapper profile has to name AutoMapper.Profile explicitly. A few usings that the new library drops also need to go. A build is the main check. A test could also confirm that the sample currency still yields SGD, 245.34 and 0.4.